The support routines in MOD_DesignSection name the type only as bare `Support`, and other files name types such as Surcharge, Stage, LineLoad and DesignSection the same way. These names should be qualified by their module so that each one resolves to a single type. This guards against the wrong type being picked, or no type at all, as modules grow.

Right now REDIM_Support_Results and both REDIM_Support_Parameters overloads take parameters of bare type `Support`. Which type that means depends on how the compiler finds names across modules. That is probably fine until another module exposes a type of the same name, and then the name becomes ambiguous or quietly binds to the wrong one. I'm changing these signatures to `ModMain.Support`. The same qualification is being applied where these routines' companions live: DrawTieback, SupportStressColor, ModifyUnits_Supports and the array overload of REDIM_Support_Results. Elsewhere I'm doing the same for Surcharge, Stage, LineLoad, DesignSection and Boring. I prefer full qualification to an import alias because it makes each signature clear by itself.

The bodies need no change: the ReDim Preserve calls and the loop over GetUpperBound(0) stay as they are. I need to keep the overloads matching each other, because the array form of REDIM_Support_Results calls the single form with MySP(i). If the two forms used different element types, overload resolution would break. The check here is that the whole project builds with no ambiguity errors. Resizing behaviour should stay the same: entries up to N are kept, and an empty array does nothing.